The charge detail lookups return stale or wrong data when called with different `fc` values. The first result for a given `zrCode`, project type and charge system gets reused for every other `fc`. Each `fc` should get its own correct charge details, in both the main lookup and the "Sub" lookup.

Both `GetCheckItemChargeByZrCodeDetails` and `GetCheckItemChargeByZrCodeDetailsSub` build a cache key from `zrCode`, `projectType` and `chargeSystem`. They leave out `fc`, even though `fc` is a parameter and probably shapes the query that fills the cache. The first method checks the OPTION domain under the key with "Default" appended. The second appends "Sub". Once a DataTable is cached for one `fc`, any later call that differs only in `fc` gets that same table back. The fix is to add `fc` to the key in both places. I could clear the cache instead, or bypass it whenever `fc` is set, but that would give up caching that otherwise works.

One edge case is plain concatenation without separators, which could in theory let two different parameter sets collide. The existing key already works that way, so I'll keep the format the same. Any code elsewhere that rebuilds these keys to invalidate them would need the same update, and that still needs a look. A test should call each method twice with different `fc` values and check that the results differ.